In the catalogue tree, moving a node that sits at the top level to a new parent fails: the node is never detached from its old place, so the move breaks. Root-level category nodes also appear to go missing when looked up by key. Reparenting should work from any level, and lookups should find top-level nodes.

Before adding `_node` to its new parent, the code detaches it only when `_node.Parent` is non-null and differs from the target. A top-level TreeNode has a null `Parent` even though it belongs to the TreeView's root collection. So a root node skips the detach, and adding it elsewhere probably throws, since a TreeNode can belong to one collection only. I'll widen the condition to also treat `_node.TreeView != null` as attached, and call `_node.Remove()`, which detaches from whichever collection holds it, root or child. `Parent.Nodes.Remove` would dereference null for a root node. A node that is neither in a tree nor under a parent still skips the removal.

Further down, when `rootNodes.Find(index, false)` comes back empty, the code calls `rootNodes.Add(index)` and then searches again. That overload sets only the text, and `Find` matches on the node's Name (key), so the second search probably still returns nothing. Passing the key with `Add(index, index)` makes the follow-up `Find` return the new node. Tests should cover moving a root node under another node, moving a child node back to the root, and checking that `Find` returns the freshly created root entry.